Several UI tests copy the same boilerplate. One piece is the loop that waits for the camera to stop moving. Another is the five-line sequence that creates a construction component in a module, positions it, adds it, and marks it as placed and built. Test authors want both available from the shared test harness. That way the tests stay short and consistent, and a fix in one place covers every test.

Today the click-on-a-world-position helper in GameRun steers the camera with move keys. It then spins a loop that runs "frames 1" until the camera position changes by no more than 1e-4 in squared magnitude between frames, and only then moves the mouse and clicks. A building test's focus helper carries an identical copy of that loop. I'll lift the loop into a public CameraAtRest method that returns this, so it chains like Run. The click helper keeps its behaviour: wait for rest, recompute the screen point, then move, hover and click. focus can then call game.CameraAtRest(). Note the loop starts from Vector3.zero, so it always runs at least one frame unless the camera sits at the origin. I'm keeping that as it is.

The component boilerplate is ConstructionComponent.create with the type found in TypeList, then setPosition, module.addComponent, onUserPlaced and onBuilt. It appears in the spares workshop test, the radio console test and the generic console builder. I'll add a static BuildComponent<T>(module, position) next to the static Build. It follows the same order and returns the component, so callers that need it, like the workshop test, can keep it. Those call sites get switched over. Existing tests should still pass unchanged. They pin down that the order of calls is preserved and that callers waiting for a still camera are not broken.